The garage's shopping list has no test coverage. A player can note parts to buy and later clear them, but nothing checks that the list opens and shows the noted parts by their readable names in the order added, or that clearing really empties it without throwing. Cover this behaviour so that regressions in the shopping list panel are caught.

ShopTests already drives the garage UI through Ui and UiGo, with OpenShop building the shop from the shipped config. The shopping list panel needs scene pieces that the shop tests do not create yet. These are the ShopListTrigger event trigger, the scroll view content under ShopList/Content, its vertical scrollbar, and the UI/ShopListElement prefab that Resources loads for each row. I will add a BuildScene override that builds exactly these with the existing At and Prefab helpers. I will also keep the long content path in one constant, because both the setup and the assertions use it. Building only what the list touches keeps the scene small and probably exposes any other missing lookup through an exception.

The test adds two part ids, wahacz_1 and tlumik_1, then opens the list. It checks three things. The viewport is active in the hierarchy. The rows read "Control arm" then "Muffler", which pins both the name translation and the insertion order. After CleanShopList and one frame the content has no children. That frame is needed because Unity's Destroy is probably deferred. NoExceptions then catches any errors logged along the way.